In the test control that draws a chart, the line widths, dash pattern, hatch styles and label text are all sized as fractions of the chart width. The comment there says these fractions are meant in drawing units: with a width of 1600, lines should be 1.6 and text 64 high. The styles, however, are flagged to use sheet dimensions, so these sizes are not read as drawing units. Outlines, dashes and labels therefore probably come out at the wrong scale and do not track the chart. They should scale with the chart as the comment describes, and the sibling control that builds the same styles should behave the same way.

Right now the routine computes `sp` from the chart width and uses it to build five styles. `sfg` and `sfs` are trace styles with width `sp * 0.001!`, and `sfs` also has a dash pattern of `sp * 0.004!` and `sp * 0.002!`. `sft` and `sfb` are hatch styles, one a solid blue fill and one a linear red gradient. `tgl` is an Arial text style of height `0.04! * sp` with a WhiteSmoke background. All five set `DimensioniStile` to `Cad.DimensioniStile.DimensioniFoglio`. That mode probably treats the numbers as fixed sheet measurements, and that contradicts both the comment and the way the numbers are derived. A size taken from a fraction of the drawing's own width only makes sense in the drawing's coordinate space. In sheet units the result does not depend on how the chart is scaled or zoomed, and a width like 1600 could give a text height far out of proportion.

I could keep sheet dimensions and replace the `sp`-based numbers with fixed paper sizes. That would throw away the stated intent, and it would tie the look to one output scale. The simpler fix is to switch every one of these styles to `DimensioniReali` and leave the numbers alone. I am changing the hatch styles too. They carry no size here, but leaving one style in the old mode would make the set inconsistent and would surprise anyone who later gives them a width. The dash lengths of `sfs` are also `sp`-based, so I expect them to follow the same mode; it is worth confirming that `Tratteggio` is read in the style's dimension mode.

`CtrCtlProvaCpt` builds the same set of styles from `spp`, so it needs the identical switch or the two controls will disagree. Other callers that use `DimensioniFoglio` with sizes derived from geometry still need a look. A test should check that at a chart width of 1600 the strokes render 1.6 drawing units wide and the label 64 high. It should also check that these stay in proportion to the chart when the width or zoom changes.